On the main page, the two quest-event buttons at the top left (the seven-day quests and the newbie quests) do not give a usable page in our scene setup. Tapping them should open the event page with its seven day tabs, each with a label and a lock mask. It should list that day's quests with their progress and rewards, show the overall days-done progress and the final reward, and let the player claim a quest, which sends the claim and shows the rewards popup. Without this, the event quest flow cannot be exercised or tested end to end.

The scene setup for the main page currently wires the profile prefab, the daily sign-in and settings prefabs, and the quest list cell. Nothing touches the quest-event buttons (prefabBtnQuestEvent, prefabBtnNewbieQuestEvent) or the pages they open (prefabSevenDayQuest, newbieQuestPage). Those button prefabs need a NotificationObject for their badge and time-left display. The page prefabs need a UIPanel and the page component itself. Their quest cell, SevenDayQuestCell_v2, needs a collider on its drag area and its boxPopup pointed at the GachaBoxPopup prefab. The reward icon needs its UI2DSprite and the pet icon's UISprite. Without these, the pages probably cannot build or show their rows.

NewbieQuestPage is a SevenDayMissionPage, so I'll write one generic helper constrained to SevenDayMissionPage and call it twice with different asset paths, instead of duplicating the wiring. The helper sets the scroll module's element prefab to the v2 cell. If the page has no day buttons, it builds a bar of seven UIButtons, each with a dayLabel and a mask sprite, and fills DaySelectButtons, DaySelectLabels and DaySelectMask. Each button is named by its slot index because SelectDay reads the day from the button's name. I only build them when the array is empty, so a prefab that already has its buttons keeps them. The count of seven matches the number of days the page shows.

Some things outside this file move with it. MainGameController has to load the event quest settings along with its other settings, or the pages have nothing to list. The daily sign-in popup opens by itself on the day's first main page and would sit over the event page in a test. So the host fixture should mark the player as already signed in today, using the server date, and the sign-in test drops its own local override.

A test should open the seven-day event from its button. It should check the days-done progress against the final reward and the per-quest progress and reward rows. It should check the lock masks: days already begun are open, while tomorrow and days without quests are locked. Then it claims a quest, sees the popup with the new gem count, switches days with SelectDay, and does the same for the newbie page. The newbie page has no final quest, so it should show zero days done. The test should also confirm the event data GET and the claim POSTs with their quest ids.